Workout calorie totals change when the user switches to metric units, even though the exercise loads are the same. Calories should depend only on the real load, whichever unit is displayed. Also, asking for the closest band combination when the user has deleted every band should simply return no result instead of misbehaving.

The MET estimate in the exercise model takes the midpoint of MinWeight and MaxWeight. In metric it first multiplies that midpoint by 0.453592, but loads are stored in pounds, so the conversion only shrinks the load factor. At 20–30 lbs the midpoint is 25 and the factor is 2.5, giving MET 7.5 and about 13 calories over 1.5 minutes. In metric the same loads drop to a factor near 1.13 and roughly half the calories. I will remove that unit branch rather than convert somewhere else, because nothing needs a metric weight here. I will also fix the comment that describes the old metric case.

For testing, I'll extend the custom workout calorie test. It sets the exercise loads to 20 and 30, switches the user to UnitSystem.Metric, and asserts 13. This only works if TotalCalories is recomputed when read. For bands, a new test deletes every band through IBandService and expects GetClosestBandCombination(5, 7) to return null. The combo service probably needs a guard for an empty band list, which I still have to check.